In ActorExplosion's OnTriggerEnter, the rigidbody local is called `ex`. That name reads like "explosion" or "exception", not a body being pushed, which makes the handler harder to follow. It should get a descriptive name, and the explosion push and z-freeze behaviour must stay exactly as it is.

OnTriggerEnter fetches `other.attachedRigidbody` into a local named `ex`. If that body exists, it calls AddExplosionForce with blastStrength, the actor's Transform.position, _blastRadius and blastUpwardsModifier. If the body exists and the collider's GameObject has the tag "ExplosionConstrained", it sets the body's constraints to FreezePositionZ. The only problem is the name: `ex` says nothing about holding the collider's rigidbody, and the same abbreviation is used for other things nearby, such as the spawned explosion GameObject in the mine fish actor. I am renaming it to `body`, and I am renaming those sibling locals at the same time.

This is a rename only. The null checks, the force call arguments, the tag comparison and the constraint assignment stay identical. I am not merging the two `if` blocks or restructuring them, so nothing can change at runtime. No tests need new expectations. Any existing play-mode check that an explosion pushes bodies and freezes tagged ones on z should pass unchanged.